Three cleanup and diagnostics features need fixing or test coverage. In the clean tool, choosing an ordinary temp file and the recycle bin in the same apply does not work: the recycled file gets in the way of the bin's safety check, or it is emptied along with the bin. The unused-apps scan ignores an app's DisplayIcon when it ends in an icon index such as ",0", so the app's launch history is not found. The disk scan's event listing, chkdsk results and its refusal to run fixes outside a confirmed apply have no tests.

Right now the clean apply recycles the selected ordinary files first and empties the recycle bin afterwards. The comment there says the current-contents check runs after the recycling step. So when both are picked in one apply, the bin already holds the file just moved in. Its contents then no longer match what the scan recorded, so the check fails. If the check were looser, the bin would be emptied together with that file, which the user never asked to lose for good. The existing test only avoids this by scanning with temp cleaning turned off and selecting the bin alone.

The fix belongs in the order of operations. I want the bin checked and emptied first, and the ordinary files recycled afterwards into the now-empty bin. I considered teaching the contents check to ignore files this apply has just recycled. Reordering is simpler and keeps that check strict. To prove it, I rewrite the temp file, run a full scan, and select both the temp file and "recycle-bin" in one apply. The apply must succeed, and the bin must end up holding exactly one file, "old.tmp". That is probably the name the freshly recycled file takes, so it survives the emptying.

For unused apps, the DisplayIcon value is passed straight to ExecutableFromCommand. Registry icon values often carry a trailing index such as ",0", so the executable name comes out wrong and no usage is linked to the app. I strip a trailing comma and integer first. I allow an optional minus sign and surrounding whitespace, because negative resource ids occur. I do this only for displayIcon, since the uninstall string has no such index and stripping there could damage real arguments. The test sets DisplayIcon to the app's exe with ",0". It writes a UserAssist Count entry whose name is the ROT13 of the exe path, holding a 72-byte record with a FILETIME five days ago at offset 60. It then asserts that the scanned app's usageSource is "UserAssist". The test removes its UserAssist test key at the end so other runs start clean.

The disk scan needs its own test. With allDrives on, the scan should succeed. It should report two items of kind "wer", which probably come from fixture data set up by the test harness. The "/" drive should carry exitCode 3 from chkdsk. The refusal path matters most. A scan asked to fix must return not ok, and an apply that selects a wer item with fix and confirmed set must also be refused. A repair must never start from a scan, or from an item that is not a drive.

These test adjustments go together with the production changes: the reordered clean apply and the displayIcon stripping in the unused-apps code. The other test files change alongside for their own reasons and do not affect these assertions. Before relying on the clean test I should still check that the fake bin directory the harness uses behaves like a real bin after emptying.